When an administrator checks whether another user can reach an object, the answer should reflect that user's own rights and not the administrator's. Today it is unclear whether asking about a user such as the Guest really returns that user's access. This matters because admins depend on these checks when auditing permissions.

IsObjectAccessible on the community templates manager takes an object ID, a user ID and an access level. Nothing in these tests yet shows that the user ID is actually honored when an Administrator session asks about someone else. It is easy to imagine the check falling back on the caller's privileges, and then every query from an admin would say yes. I am adding a test rather than changing code, so the behavior gets pinned down either way. If the test fails, the server-side lookup still needs a look.

The test connects as Administrator and creates a fresh template through CommunityTests.CreateTemplate, using a name with a short random suffix to avoid collisions. It first asserts that user 1 has ADMIN access, as a positive control. It then asserts that user 2, the Guest, does not get EDIT access. My assumption is that Guest has no edit rights on a template an administrator just created. The comment in the test states that it is the Guest's own rights that count.